Currency shop items derive their price in hundredths by parsing the store product's price text themselves, and each copy does it separately. I want them to use the product's own numeric price, so the conversion lives in one place. Unparsable prices should still report 0.

Right now the getter starts price at 0 and calls float.TryParse on _storeProduct.Price with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. It then multiplies by 100 and rounds with Mathf.RoundToInt, so "4.99" becomes 499. Another currency shop class repeats the same parse. Having the text-to-number step in several places invites drift, for example if one copy changes its styles or culture and the others don't. The store product already offers NumericPrice, so I'll read that and drop the local parse along with the now-unused System.Globalization import. I'll keep the rounding, since float imprecision (4.99 * 100 comes out near 498.99997) still needs it.

I'll make the same edit in the other class so both behave the same. I haven't confirmed that NumericPrice gives 0 for unparsable text and reads the text the way the invariant-culture parse did. That needs a check, because it now decides the result. Tests should pin "4.99" to 499, a price with a thousands separator, and a garbage string to 0.